The cover form has a field named ScaledLoad, but it actually holds the section's self-weight: area times density, divided by 1,000,000. The name misleads anyone reading or changing the profile code. It should be called what it is, across every reader and writer.

The form's public double ScaledLoad is calculated as area times Density divided by 1,000,000. The same formula appears in both the polygon path and the TopLoads.BaseArea path. It round-trips with profile.G, or m_G in the other profile types, and the report prints it through string 317779. Nothing about it is a scaled load. It is the section's weight per length, and the name sends readers looking for a load factor that does not exist. In this file the form is filled from profile.G and written back to profile.G. Both spots only need the new name, Weight, and their behavior stays the same.

I am renaming the field rather than adding an alias property. Every caller is in-project, so a clean rename is simpler than keeping two names that can drift apart. The rename has to reach every reference: the form class, the calculation sites, each profile load/save routine, the report line, the GalveZo copy, and the rounding comment. The compiler will catch any code reference I miss, though not the comment. A test should confirm that G and m_G still round-trip unrounded through the form, as before.